Several helper methods in this class carry sloppy local and parameter names that make the code harder to read and review. The two price-notification and item-check calls have a password parameter spelled `hashoass`. The confirm-code, send-code and registration helpers use an encoded-value variable with a stray "2" suffix. The image download helper does the same with its file name. The two image downloads also route the downloaded bytes through a throwaway local before storing them. Please tidy these names and the redundant temporary without changing any behaviour, request parameters or results.

The class holds a set of static async helpers that build a NameValueCollection and post it to the site's web service. In `changepricenotification` and `checkitemuser` the password argument is named `hashoass`, which reads as a typo for `hashpass`. It is passed straight through as the "pass" form field. The three helpers that send a confirmation code, check it, and register an email or mobile each Base64-URL-encode `emailmobile` into a local called `base64emailmobile2`. Nothing named `base64emailmobile` exists in those scopes, so the "2" suffix carries no meaning. The image download method computes `filename2` from `Path.GetFileName(url)` and uses it only to build `savepath`. Two download blocks assign `await webClient.DownloadDataTaskAsync(url)` to `responseBytes` and then copy that into `img`.

None of this is a functional bug. It is noise that makes readers stop and wonder whether a first variable was lost somewhere or whether `hashoass` means something special. I want the names to say what the values are and nothing more. I'll rename the parameter to `hashpass`, drop the "2" suffixes, and assign the awaited bytes directly to `img`.

The parameter rename is the only part that could reach outside the method bodies. C# callers that pass arguments positionally are unaffected. A caller that uses a named argument, `hashoass:`, would stop compiling, so I need to search the project for that spelling before renaming. I'm fairly sure there are none, and a compile will confirm it. The form key stays "pass", so the server sees exactly the same request. Likewise the "emailmobile" key and the encoded value are unchanged. Only the C# local is renamed.

For the locals I have to make sure the new names don't collide with anything already in scope. If any of those three helpers, or the image method, already declared `base64emailmobile` or `filename`, the compiler would reject the duplicate, so the build settles this. Inlining `responseBytes` is safe because it is used nowhere else inside the `using` block. `img` starts as an empty array and is replaced only when the download runs. The later `img.Length != 0` checks behave exactly as before, and if the download throws, `img` is left untouched in both versions.

I'm deliberately not doing more, even though the code invites it. The five network helpers are near copies of each other and could share a request builder. `WebClient` could be swapped for `HttpClient`. The method names themselves are lower-case and terse. Each of those changes behaviour or the public surface, and this task is a pure readability pass, so I'll leave them for separate work.

Since nothing observable changes, no new test is strictly needed. What I would pin down, if there is a harness, is that `changepricenotification` and `checkitemuser` still send "pass" with the caller's value. The email and mobile helpers should still send the Base64-URL-encoded `emailmobile`. The image helper should still save to `appsavepath` under the URL's file name and return the downloaded bytes. A clean build plus a quick manual run of login, confirmation and an image load should be enough.